The HTML rendering of a statement is largely empty. HtmlString on selects, set operations (union, except), joins, updates, order by clauses and literal values gives back an empty string, so the HTML view shows nothing for most statements. The HTML should read exactly as the SQL does, with each parameter's actual value in place of its name and null shown as null. That covers plain selects, CTEs, unions, update with output and top, and multi-row inserts. Without this the HTML output can't be used to show a user the statement they built.

Right now many HtmlString getters just return "". The select getter builds an empty StringBuilder and returns it. The set-operation, join and update getters return "", and the order-by one does too. The literal-value getter says outright that literals add nothing to the HTML. So any statement built from these parts renders as little or nothing in HTML, while SqlString for the same object is complete. The HTML side was never written; nothing is wrong with the SQL side.

I'll build each HtmlString the way its SqlString is built. Each getter but the null literal's brackets itself with OnSqlStringIn and OnSqlStringOut, so it runs in the same rendering pass and sees the same ExecutionRoot and ExecutionScopes. That matters because the layout depends on context. A CTE prefix is emitted only when the statement is the execution root. A nested select or set is wrapped in a bracketed line unless its parent scope is a SqlSet, SqlCte or SqlInsert. Set members need the same RequiresParentheses_PreviousSet and RequiresParentheses_NextSet checks. I could render HTML by escaping SqlString afterwards, but then I couldn't colour the keywords and values. If I built it without the scope calls, the parentheses could drift from the SQL's.

Values are the main difference from the SQL. SqlString names a parameter, but the HTML should show its value, so a literal renders SqlCodeHtml.Variable of its first parameter's value and the null literal renders a blue "null". Layout is the other difference: line breaks become br tags, and tabs probably become non-breaking spaces. The comparison therefore has to turn both sides into plain text before it can expect them to match.

For the tests I'll add two helpers and keep them internal static so another test class can use them. Text strips tags, turns "<br />" into a newline, HTML-decodes, and maps the non-breaking space to an ordinary space. SqlWithValues takes SqlString, replaces tabs with four spaces, and substitutes "@" plus each parameter name with the text of that value's HTML rendering. There is one edge case. A short name like p1 is a prefix of p10, so I replace the longest names first. SqlParameters may also be null, so I treat that as an empty list.

The tests should pin down full equality, not just the presence of keywords. A select with a join, a compound where, group by and descending order by must match exactly, and it must also visibly contain ">= 1000" and "'Red'". A theory then covers an except over a union that includes a table-less select, a CTE queried with In, an update with Set, Output of inserted and deleted columns and SetTop, and an insert with two value rows. Each expected string must contain no "@", which proves every parameter was replaced.

The insert, top, set and output parts need their own HtmlString to line up as well. I still need to look at whether each of those already renders correctly. The sample-driven test elsewhere should also assert that the HTML of ExecutionRoot reads as its SQL with values. That way every shipped sample checks the new rendering too.